After a long absence, the lives restore is wrong. Several lives come back in one go, but the next restore moves forward by only one interval. It can stay in the past, so the hearts timer counts from the wrong point. The next restore should be the first one still in the future, counted on from the last restore earned.

Today, when energy is restored but not full, nextEnergieTime is moved forward by exactly one settings.minutesForEnergieRestore. This happens however large restoreHowMuch was. If the player has been away for two or more intervals, several lives are credited, but the stored restore time is still behind now. The next call then sees a due restore at once, and the timer shown is not counted from the last life earned. The fix is to advance by the interval times restoreHowMuch, so the time lands on the first restore still ahead.

I keep the branch where energy reaches the maximum as it is. That path writes back the old time, and the getter then reports now. A test should consume four lives and set the restore time 40 minutes in the past. On the map it should show 3 hearts and a timer counting from the last restore; the same test expects "19:" with a 30-minute interval.